This result-set data cell class refers to the runtime library under a namespace prefix, `pritatix`, that no longer matches the one the runtime types live in (`java.util`, `java.lang`). The class should bind to the correct namespace again so it compiles against the runtime's wrapper and exception types.

Right now the cell imports `pritatix.util`, catches `pritatix.lang.NumberFormatException` when a value will not parse, and builds `ToString` from `pritatix.lang.String.valueOf`. The runtime types now sit under `java.lang` and `java.util`. The sibling data-cell class is being moved to that prefix too, and the new `Byte` and `Short` wrappers are declared in `java.lang`. Left as it is, this file keeps pointing at the old prefix and is probably out of line with the rest of the build. The fix is a plain rename of the prefix, matching what the sibling does. I am not adding aliases or a shim to keep both names working, because that would leave two spellings in circulation.

Behaviour has to stay exactly the same. An unparseable value still sets `valueException` to ERROR and keeps the previous value, and a zero value still maps to ZERO. Other files that still say `pritatix` need a search so none are missed. A test should feed the cell a malformed number and check that it ends up ERROR with the previous value kept. It should also check that `ToString` still gives the string form of the value.